Across the ComputerStore pages, code keeps calling ToString() on values that are already strings. The form values, selected values and cookie values are all read this way. It is noise that makes the handlers harder to read. The values should be used directly, with page behaviour left as it is.

In this page's username handler and answer check, I read usernameInput.Value and answer1 through answer3.Value and then call ToString() on each. These are form inputs whose Value is already a string, so the call returns the same text and adds nothing. I want to drop it and assign Value directly. The same redundant pattern appears in the other handlers: the registration fields, login, add-to-cart, the package selection lists, the cookie parsing, the contact form, and the rating and error message code. I will clean those up at the same time so the codebase stays consistent.

There is one edge case to keep in mind. If any Value came back null, the old call would throw, while the new code would pass null on to getQuestions or Secret.Hash. Posted inputs normally give an empty string, not null, so behaviour should probably not change. I will still look at what those methods do with a null argument. A test should confirm that correct and incorrect answers still lead to the same outcomes as before.